Two problems in the staff app's element panel. When a list is deflated while other lists are still shown, elements that those lists also use get removed from the screen. And on the branch where the previous page is not popped, the input panel, Continue and Aux1 controls stay disabled. Shared elements should stay visible, and those controls should be usable again.

Today DeflateElements counts shownLists before removing the identifier. If more than one list was shown, it queues removal of every element in displayElementLists for that identifier. So an element that belongs to several lists disappears even though another list still shown needs it. Counting before removal also reads oddly. The real question is whether any list is left after removal. I will check shownLists.Count() after RemoveAll, and when lists remain, remove only the elements that no remaining shown list contains. I compute that filtered list up front, before BeginInvokeOnMainThread, so the queued removal acts on a fixed set rather than on whatever shownLists looks like later. When nothing remains shown, the existing full-clear branch stays as it is. That clear also removes directly added controls, and the comment needs rewording to match.

Separately, in the handler where previousPage.PopAsync() runs only under some condition, the other path never restores the page's InputPanelIsEnabled, ContinueIsEnabled and Aux1IsEnabled flags. I will re-enable them on the main thread in an else branch. Tests should cover three cases: deflating one of two lists that share an element keeps that element; deflating the last list clears everything; and the non-pop path leaves all three flags true.